On a fresh database, printing the incoming-invoice list (and probably the other creditor lists) from the creditor window fails. The list has no form type or print template registered yet. These lists should be set up on first print, the way 047's lists are, so they print out of the box.

Today KrediDruckProvider builds the header and data DataSets and hands them to clsDruckAllgemein with a new clsAllgemeinerLLDatenProvider for the given Typ and DruckVorlage. Nothing makes sure a form type and template exist for that Typ. On a fresh database the print has nothing to resolve against, and the user probably gets an error message box instead of output. The lists in 047 avoid this by creating their form type on demand. So before the document is added, I call clsCreateFormulartyp.CreateFormulartyp_TabellenPruefen with Typ, Name, Math.Max(DruckVorlage, 1), "1.Vorlage" and "Kredi_" & CInt(Typ) & ".LST". Math.Max guards a template number of 0 or less. I still need to check that the helper leaves an existing entry alone.

Putting the call in the provider covers every creditor list in one place, so no single window needs its own fix. The test should print the list from KrediVerw on a fresh database with a Kredi_6020.LST present. It should press the engine's "Drucken" dialog and fail on any message box. It then asserts that the output text holds rows with both invoice numbers.